Two problems show up around order placement. First, when a spread signal arrives while another routine already holds the order-creation lock, the signal handler releases that lock on its way out, even though it never took it. The other routine can then be overlapped by a new one. Second, the check on whether we can afford to buy back should compare against the quote-currency balance at the given price, not the base coin. Both rules should be pinned down by tests so they cannot regress.

The websocket message handler sets isLockedOrderCreation to true only inside the open and finish branches, and only when it is not already set. Its finally block clears the flag on every exit, though. So a signal that finds the lock already held, or that never reaches those branches, still clears a lock that belongs to someone else. The fix in the handler is a local lockTaken flag, set together with the lock, so that the finally block only clears the lock if it was taken there. Here I want a test that sets the private isLockedOrderCreation field to true through reflection, feeds a spread through the existing Spread helper, and asserts the field is still true afterward. The test must reset the field in a finally block so the other tests are not left locked.

For the buy-back check, the test should call the balance check on the Binance mock for BTC_USDT at 50000. At 0.3 BTC it should report not enough and give 0.2 as the available amount, which is in base units. At 0.1 BTC it should pass. That fixes the rule to quote balance divided by price. Whether the check itself still needs a change elsewhere I still need to confirm.

Tying buys to the quote balance changes what the BTSP mock has to hold. I am raising its usdt_available from 500 to 1000, probably so the existing flows that buy 0.01 at 50000 keep clear headroom and do not start failing on the balance check. I should rerun the earlier session tests to make sure their order counts stay the same.